The table designer crashes in two situations. One is resetting a column's data type when the provider offers no types. The other is generating DDL for a BDP connection whose metadata gives no schema-create helper. In both cases it should carry on quietly. An empty type list should keep the current default, and a missing helper should give an empty DDL result, not a null reference error.

In the data-type reset path, if TryResetDataType("varchar") fails, the code falls back to dataTypeDataGridViewTextBoxColumn.Items[0]. It never checks Items.Count first, so an empty type list throws. I will guard that fallback with a count check. With no items, nothing is reset and the current default stays. I could pick some other fallback string, but with no types offered there is nothing valid to pick, so leaving the value alone is the honest choice.

In the BDP branch of the DDL method, sqlCreate.BatchExecute is read before the null check on sqlCreate. The existing guard therefore protects nothing. I will move the isMultipleBatchSupported assignment inside the check. When sqlCreate is null, isMultipleBatchSupported keeps whatever value it had before. I will also start stringArray1 as an empty array instead of null, so callers that loop over the result don't hit a null. Callers that test the result for null probably need a look. Tests should cover a null GetSchemaCreate returning an empty array without throwing, and an empty Items list not throwing.